The row numbers and line-comment text drawn into the row headers of the program and position grids sometimes come out in the wrong color or font, or fail to draw when the inherited row style carries no font. Header text should always render readably, in the grid's own foreground color and with a usable font.

In the row post-paint handlers, the header text goes through TextRenderer.DrawText. That covers the 1-based row number, the "*" plus LineComment text for the program grid, and the index offset by m_positionNumberTop for the position grid. Each call takes both font and color from e.InheritedRowStyle. The inherited row style probably reflects cell state such as selection, so its ForeColor can differ from what the header area needs. Its Font may also be null, and then the call either fails or draws nothing useful.

I am making two changes in all three calls, keeping them consistent. The font falls back to grid.Font when the inherited font is null. The color becomes grid.ForeColor outright, not another fallback. A fallback would not help here, because the inherited color is usually set, just to the wrong value. The text flags and rectangles stay as they are. To test, I select a row and check that its header text stays in the grid's foreground color. I also want a grid whose row style has no font to confirm the numbers and comments still draw.